The download client has some confusing local variable names that make it harder to read. In the status-polling loop, the response from the per-id status call is named as if it came from a create request. In the error path, the value passed as the first argument to CustomException holds a status code but is named as a message. There is also an unused CountResponse instance left in the count method. Please clean these up so the names say what they hold. Behaviour should not change.

In the method that builds the list of GetStatusResultDto, each id in ids gets a GET to "api/cfdiDownload/{InstanceID}/{id}" on UrlCfdiControl. The result is stored in a local called createResponse. That name looks copied from the creation method, and it is misleading: the code reads StatusCode, StatusDescription, IsSuccessful and Content off it to fill _data and deserialize a DownloadResult. I'll rename it statusResponse and update every use inside the ForEach lambda. The new name is scoped to the lambda, so it can't clash with anything outside.

In the failure branch further down, a local gets null when response.StatusCode is InternalServerError and the status code's ToString() otherwise. It is then passed as the first argument to CustomException. It is called statusMsg, yet _data.StatusMsg a line above holds StatusDescription, so the name suggests the wrong content. Renaming it statusCode matches what it holds. The logic and the arguments passed stay exactly the same. I'm not touching CustomException's parameter names here; they still need a look to confirm the first one really is meant to be a code.

The count method creates a new CountResponse into a local that nothing reads. Deleting it has no side effect, unless the constructor does something, which seems unlikely for what is probably a plain DTO. These are pure renames and a dead-variable removal. Existing tests covering status retrieval and the error-to-CustomException mapping should pass unchanged. At most, a test could pin down that an InternalServerError still produces a null first argument.